Several social tests reach into the client's internals instead of doing what a player does. The private-chat test calls the chat screen's private-chat entry directly. The blocking test pops the "block this player" box by calling the message box with a hard-coded uid. The invite test sets the account level on the client's cached data. As a result, the tests can pass even when the real path is broken: a server chat message, tapping a name on its chat line, picking an action in the info popup, or the server reporting a new level. The tests should drive those real paths.

Right now the chat tests cut corners at the point where a player picks someone. For a private chat, the test calls `chat.OnShowPrivateChat("6006", "Ana")`. For a block, it calls `MessageBoxUI.Instance.PushMessageBoxForShieldUser("5005")`. A real player never reaches either of those calls directly. They see a line in the chat list, tap the name on it, and the `CommonInfoUI` popup opens, which offers private chat or block. So the slot's `OnClickUserName`, the popup's fill of `_s1UserNickNameLbl`, and its `OnClickPrivateChat` / `OnClickShieldUser` buttons are never exercised. The invite test has the same problem: it writes `accountInfo.level = 3` on the client, so nothing checks that a level change coming from the server reaches `UserInfoData`.

For the chat cases I want the user to arrive through the server. I'll have the fake server push a `chat_recv` with `S2C_Chat_Recv` of type `kChat`, carrying the user id, name and text. Then I'll find the `ChattingUISlot` whose visible text contains both that name and that message. I'll use the existing `Lines` helper on a one-slot list so the match uses the same notion of "visible text" as the other assertions. Matching on both name and text matters, because the list may already hold other lines. It also has to be a `RunUntil`, because the push is delivered asynchronously.

Tapping the name needs the popup prefab and, probably, the visit screen it opens beside it. So a shared helper should `LobbyParts.Need` both `SomeoneUI` and `CommonInfoUI`. When it loads `CommonInfoUI`, it should fill `_stageObjs` with the four "Stage" objects via `Screens.Objects`, since the popup probably indexes them. The helper should then assert that the popup shows the tapped user's name before returning it. That way each test picks its action from a popup it knows is about the right person. I'd rather have one helper than inline this in both tests, and returning the popup lets each caller choose which button to press.

The rest of each test stays as it is. The private room must still carry uid "6006" and be active. The block box text must still read "Block this player?". `chat_shield_add` must still send "5005", and now that uid comes from the pushed message rather than a literal. These assertions become more meaningful, because the uid now travels through the slot and the popup.

For the level, I'll set it on the server's account, found by `_loginResult.strAccountId`. Then I'll call `UserInfo.Instance.SendUserInfo()` and wait until the client's `accountInfo.level` reads 3 before tapping `On_HandinHand`. That pins down that the client really learns its level from the server response, not from a test write. I still need to confirm that `FindAccount` returns a mutable record and that the user-info reply carries the level.